The page-count calculation in the level select menu casts both operands to float even though casting one of them is enough to get floating-point division. The redundant casts make these lines noisy and harder to read. Please tidy the page counts for showcase, challenge, battle, sandbox and coop levels so they read cleanly. Page counts must stay exactly the same, including rounding a partial last page up.

GetNumPages divides a level count by levelsPerPage and rounds up with Mathf.CeilToInt. The count is either showcaseLevels.Length or the length of one of the Global.database arrays, chosen by type. Every call casts both the count and levelsPerPage to float. The point of the casts is to avoid integer division, which would truncate before the ceiling and lose a partial last page. The comment gives the example that 10 levels at 4 per page makes 3 pages. In C#, once the numerator is a float the divisor is promoted to float anyway, so the second cast does nothing. I will keep the numerator cast and drop the divisor cast. Removing the numerator cast instead would bring back integer division, so that cast has to stay.

The result should not change, including when a count is zero or divides exactly. I am making the same cleanup in the other files that contain this pattern. A test should check the rounding: 10 levels at 4 per page gives 3 pages, an exact multiple gives no extra page, and each Type case returns the same value as before.